The ad controller has two names that make it hard to read and maintain. The field that records which banner network is on screen is named like a yes/no flag, yet it holds an AdType value (None, Admob or Cauly). The private method that sets up AdMob is called TestM, which says nothing about its job. Anyone working on the banner rotation or the Cauly failure handling has to stop and work out what these mean. Rename both to say what they actually do, without changing any behaviour.

Today the class keeps an `isShowBanner` field of type `AdType`, which starts at `AdType.None`. The update loop reads it to decide whether to advance `adShowTime` toward `delayBanner`. `BannerAdFailed` reads it and returns early unless a Cauly banner is showing. The AdMob and Cauly banner methods set it, and the hide path sets it back to `None`. The "is" prefix suggests a bool, but code compares it against enum members, so the name misleads the reader. On top of that, the setup code calls `TestM("AdMob initialized")`. Inside, `TestM` calls `AndroidAdMobController.instance.Init` with the banner unit ID and sets the interstitial unit ID. That is AdMob initialisation, not a test.

I'll rename the field to `shownBanner`, which reads naturally with `!= AdType.None` and `!= AdType.Cauly`. I'll rename `TestM` to `InitAdMob`. I considered turning the field into a bool with a separate network field, but that would change logic when all I want is clarity. Keeping the enum holds the three states as they are. `InitAdMob` still takes its `msg` string, and the call site passes the same text. The signature and behaviour stay the same.

Both members are private, so every reference should be in this class. I still need to check the whole file for any use outside these hunks, such as logging or another place that sets the field, because a missed reference will stop the build. A search for the old names, plus a look at any reflection or string-based lookups, should settle that. Nothing at runtime should change. A useful check is that rotation still alternates between Admob and Cauly after the delay, and that `BannerAdFailed` still does nothing when a Cauly banner is not showing.